When the error details file is written, the list of output files shows it with a row count of zero, even when lines were written to it. The listed row count should match the number of data lines written, so that downstream reporting and checks see the real count.

Right now a row for the error file goes into tblErrorFilename with File_Name set to lcFullPath and Row_Count set to 0. This happens before the file is opened, so the file stays listed even if writing fails. Nothing updates that count later. While the file is written, llNSnoRows probably counts the data lines, but that value never reaches the row. I want to keep the early listing for the failure case and then set dr["Row_Count"] to llNSnoRows once the write loop has finished, before error_file is closed and its length is logged. I won't move the whole row creation to after the write, because that would lose the file from the list when writing throws.

The test should check File_Name and Row_Count together. With two data lines under the header, the count should be "2", which means the header is not counted. The column's type is probably string, so the stored value converts.